The game-setup read model no longer builds against the updated shared enum definitions. It still refers to match-state and finish-state members that have been renamed, such as MatchStateDto.Pregame and Started, and FinishStateDto.Normal and EarlyFinish. Pregame, match-start, finish and early-finish events need to map to the renamed states again. Without that, the fixture setup view cannot show where a game stands.

The GameSetupReadModelAggregator handles four match-control events by calling SetMatchState on the fixture setup. It passes MatchStateDto.Pregame for pregame started and MatchStateDto.Started for match started. For the two finish events it passes MatchStateDto.Finished together with FinishStateDto.Normal or FinishStateDto.EarlyFinish. Those members have been renamed in the DTO enums, so this code stops compiling. Other consumers are moving to the same names: PreGame and InGame for the match states, Regular and Early for the finish states. I'll switch these handlers to those names and keep the event-to-state mapping as it is. Started becomes InGame, Normal becomes Regular and EarlyFinish becomes Early. MatchStateDto.Finished keeps its name, so the two finish handlers only change their FinishStateDto argument.

I won't add aliases or casts to integer values. Matching by name keeps the meaning clear and lets the compiler catch any member I miss. Other handlers in this class, such as match completed, still need a check against the renamed members. A test should raise each of the four events and check the resulting state, and for the two finish events the finish state as well.